In the generalize list page code-behind, two local variables have misleading or meaningless names. The count used to set up paging is called `blackCount` even though it holds the total record count, and the delete-command SQL string is called `sdsda`. Rename them to say what they hold, so the paging and delete logic reads clearly, with no change in behavior.

In SetPageInfo, the value returned by GetTotalCount is stored in `blackCount` and then used to fill lbTotalCount and to compute pageCount with isRemain. Nothing about it relates to a "black" list; it is just the total. Calling it `totalCount` matches both its source and the label it fills. In the row-command handler for "mydel", the soft-delete statement that sets isdel=1 is held in `sdsda`, a name that looks like random keystrokes. Since it is the SQL text passed to MyDll.Func.RunSql, `sql` is the plain choice.

This is a pure rename. Both variables are method locals, so no other file or member refers to them, and every use sits inside the same method. The paging arithmetic, the -1 clamp, and the parameterized `@p0` query stay exactly as they are. No new test is needed. It is enough that the page still builds and that paging counts and deletes work as before.